Opening the settings menu corrupts the saved volumes. When music is off, loading the menu can overwrite the saved sound volume and lose the music level the player had before muting, so turning music back on does not restore it. Loading the menu should show the saved state without changing any saved music, sound or last-used volume.

LoadVolumeStart reads the saved prefs and pushes them into BGMToggle, BGMSlider, buttoncancelToggle and buttoncancelSlider. Setting a toggle's isOn or a slider's value fires its handler. Those handlers probably write "MusicVolume", "SoundVolume", "LastMusicVolume" and "LastSoundVolume" from whatever the controls hold at that moment. Because of this, each later GetFloat in the method, and the prefs left behind once it finishes, reflect values the load itself wrote, not what the player saved. With music off, the BGM slider goes to 0. A mid-load save can then clobber the remembered last music volume, and the sound volume can drift as well.

I could try to silence the handlers, for example by removing listeners or using a non-notifying setter. That would mean touching every control and depending on handler wiring I would still need to check. A simpler fix keeps the handlers. At the start of the method, I read all four floats with the existing defaults of 1f and use the captured music and sound values for the sliders. At the end, I write all four back, so whatever the handlers saved in between is overwritten by the real saved state. One side effect is that a fresh install now stores the 1f defaults explicitly, which matches how they are already treated. The test should load with BGM off and check three things: the BGM slider is 0, the sound slider and "SoundVolume" both stay at 0.7, and turning BGMToggle back on restores 0.4.